The game's first scenes (the menu, the intro and Room3) only come alive in the engine, which loads them from scene files that this project does not have. I want a way to run them from standard input and see what the scripts print. The tests should build their objects the same way the running game does, so that both stay in step.

Today the tests rely on World.Make, which creates an inactive GameObject with a tag, adds the given components in order, then activates it so they all wake together. It has no way to set a parent. The new start needs the same helper, and it also needs children, such as the audio sources under audioManager. It makes sense to move the helper into one place the start owns, give it a Transform parent argument, and have World call that. Keeping a second copy in World would let the tests and the running game drift apart, which is exactly what I want to avoid.

So World.Make goes away, and every caller in this screen test and the other tests moves to Scenes.Make, passing null as the parent. Room also adds givenItems to PlayerInit, probably because the game's room start expects it there. The tests should keep the behaviour they pin down now. TitleLoadsIntroOnAnyKeyOnly should still load nothing on an empty frame, and the canvas should still scale by whole multiples. With a null parent, objects should still end up at the root, exactly as they did before.